The tap-to-add routine in the differential survey form, `handAddTemp`, and the confirmation step after it are hard to read and easy to misread. In the line-width branch, the values returned as projected x and y sit in locals named `calcB` and `calcL`. That makes it look as though latitude and longitude are being written into `calcx` and `calcy`. Other locals carry meaningless names or are redundant aliases. I want this code tidied so the names say what the values are. Behaviour must stay exactly the same, so reviewers can trust it without tracing every coordinate by hand.

`handAddTemp` converts a screen tap to geodetic B/L with `VectorLayer.ScreenToClient`, then calls `Coord.BLHtoxyh` to get projected x, y and a height. In the normal branch, that height lands in a local called `num` and is narrowed into `temp.tempZ`. The call also casts `temp.tempH` to double explicitly. That field was just set to `0f`, and the float-to-double conversion is implicit anyway.

In the line-width branch the same call writes its x/y/h outputs into `calcB`, `calcL` and `num3`, which are then stored as `calcTemp.calcx` and `calcTemp.calcy`. The values are right but the names are wrong, and that mismatch is the real hazard. Someone "fixing" it could easily swap in `zd.X`/`zd.Y` or the reverse. The branch also copies `CGbParas.m_DatumPar` and `m_TempPar` into locals used only once. Further down, the confirmation path aliases `this` as `par` just to pass it to `FrmSureAdd`.

I'll rename rather than restructure. The outputs become `calcX`, `calcY`, `calcH`, and `num` becomes `height`. The single-use parameter locals go, so both branches read the same way against `CGbParas`. I'll also drop the redundant cast and pass `this` straight to `FrmSureAdd`. I considered pulling the duplicated `BLHtoxyh` call into a shared helper. But the two branches fill different targets (`temp` fields by ref versus fresh locals), and a helper would change more than this cleanup needs. I'll keep the edit to naming and aliasing.

None of this should change behaviour. Removing `par` doesn't move the sound stop, which still runs before the dialog opens. `FrmSureAdd` gets the same form instance. The implicit widening of `tempH` gives the same double value as the cast did. `calcH` stays unused, as `num3` was. A test should pin down that, for a fixed tap and fixed datum/temp parameters, each branch still produces its current results. That means the same `tempX`, `tempY` and `tempZ` in `TempCoor`, and the same `calcB`, `calcL`, `calcx` and `calcy` in `CalcTempCoord`. It should also confirm that x and y are not swapped.